The settings base class gives its public and protected accessors single-letter names such as R(), G(), D() and r(), plus overloaded D(...) and A(...) setters. Anyone reading the manager, the service or the tests cannot tell what these calls check or store. The members need descriptive names so the code reads plainly, without any change in behaviour.

Today the settings class exposes R() for "the manager saved a setup in which every page was valid" and G() for "the stored settings were read from the file". It also has r() as a second name for G(), D() for the saved culture, and A(string) for saving the culture at once. The protected helpers j, A, K and k get, set and remove keys, and the same letters are reused with different meanings across overloads. The doc comments already say what each member except the protected setter A means, so I am renaming to match them: IsValidSetup, WasRead, HasStoredSettings, GetCulture, SaveCulture, GetValue, SetValue, RemoveValue, RemoveIndexedValues. Setters such as settings.D(host) and a(password) probably need the same treatment in the derived settings classes.

This is a pure rename, and every caller must follow. That covers the booking service's start checks, the tray view's culture and configure-label logic, and these library tests, where cancel leaves WasRead() false and save makes it true while IsValidSetup() stays false. The existing assertions are the regression check. They should pass unchanged apart from the names.